The XML serializers check optional string fields for blankness by calling ToString() on values that are already strings before trimming them. This adds noise, and the same test is repeated across many classes. Drop the redundant conversion in these checks, keeping the output exactly as it is.

In PersonID, the serializer emits nationalNIF and foreignerNIF only when the value is non-null and not empty after trimming. The comment says a person with neither value serializes as an empty personNIF element. Both checks call ToString() before Trim(). Calling ToString() on a string returns the same string, so the call adds nothing, and the null test runs first, so it never hides a null case. I'll call Trim() directly on the field. Behaviour stays the same: null, "", and whitespace-only values still omit the element, and any other value still writes it.

The same pattern appears in CAData, WasteCenter, EntityName, Sex, PersonJob, ResponsiblePerson, WasteTransferOperatorCenterEntity, and the EntityId/address classes, so I'll change all of them together and keep them consistent. I'm not switching to string.IsNullOrWhiteSpace. That would broaden the change, and this is purely cleanup. A test should confirm that "  " and null produce an empty personNIF, and that a real NIF produces its element.